Several test classes each carry their own copy of the code that answers the add-in's connect dialog, and the copies have drifted apart in how they pick the source and what they do when the project is missing. Tests should share one consistent way to connect.

Today each test class answers ConnectDialog in its own way. One helper picks a project source by name, defaulting to "Sales Server". Others always take the first listed source. Some cancel when "Sales Analysis" is not listed, while others call First and would throw instead. Two classes inline the whole lambda with jsmith/Sales2024 hard-coded. Any change to the dialog's control names means editing every copy. I'll put one instance method on Dialogs, next to On, Find, Type and Click, so callers write dialogs.AnswerConnect(login, password, source).

For the shared behaviour, source defaults to null, which means the first listed source, and a name picks a source by its text. A null login skips typing the login and password, for Windows logins such as the Workgroup Server case. A missing project clicks Cancel, which the login-failure tests need. The callers that defaulted to "Sales Server" or to jsmith now pass "jsmith" explicitly. Probably Sales Server is first in that fixture, but that still needs a look. Existing tests should still pass, including the three-credentials Workgroup case and the wrong-password message.